Ball, ramp, enemy and coin scripts hard-code Unity layer numbers such as 12, 24 and 27, plus a raw sorting-layer ID. Replace these magic numbers with named references so the code is readable, and so a reordered layer setup does not silently break ramp and exit logic.

In RampExit's trigger handler, a BALL-tagged collider already on layer 12 is skipped unless IgnoreLayer is set. Otherwise the ball is moved to layer 12 and its trails are turned back on. The only hint that 12 means the ball layer is a trailing comment. RainbowRoadRamp, and Ramp when ChangeLayer is set, put the ball on 24, the raised floor. ExitHole checks and sets 12 the same way. So the ramp round trip depends on these literals matching the project's layer table, and none of the code says so.

I'll use UnityConstants.Layers.Ball in both the check and the assignment, and update the comment so it names the layer, not the number. The behaviour should stay the same only if the generated constant really equals 12, and that still needs a check against the tag manager. The same pass covers HigherFloor in the ramps, Death in EnemyGroupController, and the coin sorting layers. A test should show that a ball entering with IgnoreLayer false on the Ball layer is left untouched, and that one coming from HigherFloor ends up on Ball.